In AuthManager, the server base address is written out twice: once for the token endpoint and once for the logout endpoint, each with its own environment-variable lookup and default. Any change to the base URL has to be made in both places. I want one base URL that both endpoints come from, with the same behaviour as today.

Right now TOKEN_ENDPOINT and LOGOUT_ENDPOINT each evaluate If(Environment.GetEnvironmentVariable("EASYNET_AUTH_URL"), default) and then append "/auth/token.php" or "/auth/logout.php". The two copies are identical today, but nothing keeps them that way. If someone edits the default or the override handling in only one field, token requests and logout would go to different servers. I'll pull the base into a single Private ReadOnly field declared just above the two endpoint fields. Both endpoints then concatenate onto it. VB initialises shared/module fields in textual order, so the base field is set before either endpoint reads it.

Behaviour has to stay the same. The variable is still read at module initialisation, now once instead of once per endpoint field. If it is unset, the same default is used. A value with a trailing slash still produces a double slash, exactly as the comment warns. I'm not adding normalisation here. A test should confirm that both endpoints are built from the overridden base when EASYNET_AUTH_URL is set, and from the default when it isn't. Other call sites that hardcode the host probably deserve a look too.